The test helper that hosts the level scene can only load Chapter_1 with its real chapter graph. It goes through the scene loader and then simply runs frames. A test cannot choose another level, supply its own small level graph, or add objects to the scene before the level initializes. Tests need to host any level, optionally with a custom graph given as JSON, and set up their case before the level starts.

Today `Host()` resets the world and flushes players. It registers "Field_Hospital_Main_Scene" with `Program.BuildLevelScene`, sets "LevelToLoad" to "Chapter_1", loads the scene through `SceneLoader`, runs five frames and returns player agent 0 as a `PlayerHuman`. The level and graph are fixed, and the whole load runs as one call, so a test has no point where it can add objects before the level initializes. I will build the scene directly instead of going through the scene loader. The helper will call `BuildLevelScene`, run the optional furnish action, fire `Base.Events.Scene.OnLoadPreFinish` itself, and then run three frames. That gives a clean hook before initialization. Going through `SceneLoader` with extra callbacks would hide that ordering. I am assuming `OnLoadPreFinish` is what kicks off level initialization, so that needs a check. A custom graph is parsed into a `ScriptableParentNode` with `JsonUtility.FromJsonOverwrite` and registered under "Levels/" plus the level name, so the level's asset lookup finds it. When the graph is null, the project's own asset should be used.

The helper no longer returns the player. The ambulance test has to fetch player agent 0 from `PlayersManager` itself, and any other caller of `Host` needs the same fix. I keep `ResetWorld` and `FlushPlayers` at the start so repeated hosts stay isolated. A test should pin down that the default Chapter_1 path still spawns the ambulance with an engineer inside. Another should check that a custom JSON graph replaces the chapter's graph. A third should check that objects added by furnish exist before the level initializes.